The UI tests leave gaps. Cancelling the settings dialog is never checked. Writing to a device that does not answer is never checked either. The float write uses 42.25, which a float holds exactly, so it would not catch a rounding error on the way to the device or back to the list. The tests also stop polling with fixed sleeps, and a poll can outlive its test and its serial line. The tests should cover these cases, read more simply, and never depend on a background poll ending in time on its own.

Today each write test builds its dialog handler inline. The handler sleeps 1200 ms so a running poll can let go of the port, fills one or more txtValueN boxes, and clicks btnWrite. The same block appears three times in the write test and once more in the refusal test. Each polling test also ends by choosing "Завершить опрос" and then sleeping another 1200 ms, hoping the poll thread has stopped before the form closes and the Line is disposed. That is a guess, and a slow machine breaks it. I'd rather the runner enforce it. In its finally it should clear frmMain.bRun and bMenuRun and pump until the private bPort field reads false, for up to 3000 ms, before it closes the form. Then the trailing sleeps after "Завершить опрос" can go, and a test that fails halfway still does not leave a poll talking to a dead line.

For the repeated dialog code I'll add a small helper, Write(first, texts), that returns the Action<Form> the dialog hook expects. It keeps the 1200 ms wait, because a poll tick can still be holding the port when the dialog opens, and the runner's cleanup does not help in the middle of a test. It fills the boxes starting at index first and clicks btnWrite. A params string array covers one value and the five header texts alike. The refusal test can also call it from inside its own handler and then do more work there.

I'll switch the float case from 42.25 to 0.1. 42.25 is exact in binary, so a path that widens to double or formats it differently would still pass. With 0.1 the list must show 0.1f.ToString(), and the device block at 1000 must hold exactly the two words of Float(0.1f). The pulse length at 2 and the header at 100 stay as they are.

The settings test only covers an invalid port being refused. I'll add a cancel step first: type "/dev/ttyS9" into cmbPort, press btnCancel, and record frmMain.devName. Then the existing refusal runs as before. Both names must still be "COM1". The message list stays a single "Внимание", because cancelling must not raise a warning.

The refusal test becomes a test of two things. The first part stays as it is, but I'll move the check that line.Device.Blocks is empty up to right after the first double click. The second part points devName at the device's own end of the line. That end sits in the same folder as line.Port under the name "device", and nothing answers there. Then it writes "7" into lst3 row 0. The test should expect a second "Внимание" and the write dialog still visible after btnWrite, so the user can retry or cancel. The handler closes the dialog itself, so the run does not hang. I'll rename the test to describe both parts.

One open point is that the silent-device step leaves frmMain.devName pointing at a path that will not exist once the Line is disposed. The runner does not restore it. That still needs a look. The settings test sets devName itself, but I should check that any other test opening a port also sets it before it runs.